The search box in the selection list only works when the list holds property values. If the list is filled with other kinds of entries, for example customer groups, typing a search filter probably fails with an error instead of narrowing the list, because those entries have no property-value title to match against. The search should work for any kind of entry the list shows. It should stay case-insensitive and match anywhere in the text, so "rot" finds "Rot" and "Dunkelrot". For property values it should keep matching on their title, and for other entries on the text they display.

NcAuswahlListeVM takes a List<object> of elements, but it keeps its unfiltered copy for searching, mAlleWerte, as an NcObservableCollection<NcDoNCPROPERTYVALUE>. It fills that copy by casting each non-null element with `as`, and the existing comment admits that entries of any other type become null there rather than being dropped. The search branch then runs w.Title.ToLower() over that copy. So any list that is not made of property values holds nulls, and the first keystroke in the filter probably throws a NullReferenceException. The type of the field is the real cause: the view model is generic over object everywhere else, since mElemente is NcObservableCollection<object>, and only the search copy assumes a concrete type.

I'll make mAlleWerte a plain List<object> built from the non-null elements. It only serves as a source for ReplaceRange, so it doesn't need to be observable. The match text comes from a small static helper, SuchText. For an NcDoNCPROPERTYVALUE it returns Title, as before. For anything else it returns ToString(), and if that yields null it falls back to an empty string, so ToLower never sees null. I could have filtered out the non-property entries, but then searching a customer-group list would always come back empty. I could also have read the values through the pSpalten column mapping, but that means reflection for a simple filter. ToString is probably what such elements display, but I still need to check that the customer-group type overrides it meaningfully. A null Title on a property value now falls through to ToString, which is harmless.

A test should open the selection list with non-property elements such as customer groups and type a partial, differently cased filter. It should then expect the matching entries and no exception. A second check should confirm that property values are still found by a case-insensitive substring of their Title.